The password fields on the commitment page (current password, new password and confirmation) cannot be addressed by automated UI tests, because they carry no stable identifiers. Tests need to find each field reliably and type into it, just as members do.

On this commitment page, the three password cells come from SettingsChangePasswordPage.CreatePasswordCell, which takes only a localized label. A UI test that drives the app by command, typing into an entry by its id, has no stable handle on these entries. Labels change with the locale, so matching on them would be brittle. Other pages, such as the join page, are getting AutomationIds on their entries. This page needs the same, so tests can type "CurrentPasswordEntryId" and the like.

I could add an automationId parameter to CreatePasswordCell. But that helper is shared with the settings change-password page, and its signature would ripple into other callers. So I set ValueEntry.AutomationId on each cell right after creating it, which keeps the change local. The ids must be distinct per field. Whether the settings page's own cells need ids still needs a look. A test should type into each id and check that the page's password handling receives those values.